Storing null under a key that already holds a value in the default cache should clear that key, so a later retrieve returns null. A stale value must not survive the null store. Storing null should still report success, as it does today.

The current test only covers storing null into an empty slot: Store returns true and Exist reports false. That never checks what happens when the key already has a value. I suspect the null path returns true early without touching the underlying store, so an earlier "value" stays there and Retrieve keeps returning it. Callers who store null to mean "no value anymore" would read stale data. I need to confirm this in the Store implementation.

I will make a null store behave like a removal of the key in that region and still return true. Throwing on null would break the existing true assertion, and silently ignoring it is the bug itself. The test should store "value", then store null with ExpirationMode.Default and TimeSpan.Zero, assert true, and assert that Retrieve<string> gives null. The existing assertions must still hold: the empty-slot case, and the ArgumentOutOfRangeException for Sliding and Absolute with a zero timespan on non-null values.